Several enums carry alias members that point at other members (for example `ReviewStatus.Unknown = None` and `Pending = Requested`). With these aliases, two names mean the same value, and code mixes them freely. The aliases should be dropped. Every caller should use the one canonical name, so each state is referred to in only one way.

In this helper, the element-review lookup returns `ReviewStatus.Unknown` when an element isn't tracked. A cancelled status on an element below `UnderReview` also turns into `Unknown`. An untracked element starts being tracked only when the incoming status is `Pending` or `UnderReview`. Right now those names are only aliases of `None` and `Requested`. Once the aliases leave the `ReviewStatus` enum, this file won't compile, so I switch it to `None` and `Requested`. Since the aliases had the same underlying values, behaviour stays the same, including the `< ReviewStatus.UnderReview` comparison.

The alias removal also reaches other enums: scoreboard screen types, result and clock types, publisher status, and score kinds. Every consumer in the project has to move to the canonical names, including `ExtendedResultElement` and the message listener tests. I should grep for any leftover alias use. Serialized or persisted enum names could be affected too and still need a look. The tests should pin down that untracked elements report `None`, that `Requested` starts tracking, and that cancelling a low status resets to `None`.